When I save a power screenshot with the EMF save mode, the output is not a usable EMF metafile. It should produce a real Enhanced Metafile holding the captured panel image at its captured size, so it opens correctly in tools that expect EMF.

The current EMF branch draws pnlVector into a Bitmap and then calls bmp.Save with ImageFormat.Emf. GDI+ has no encoder for EMF, so that call does not write a real metafile. It probably falls back to another format or fails. The bitmap capture itself is fine. The only broken part is the last step that writes the file.

I will build a Metafile directly on file_name. The Metafile constructor needs a reference device context, so I take it from this.CreateGraphics(). Then I open a Graphics on the metafile and draw the bitmap at 0,0 with size.Width and size.Height. The HDC must be released even if drawing throws, so ReleaseHdc goes in a finally block. The metafile, its Graphics and the reference Graphics all sit in using blocks, so the file is flushed and closed. The non-EMF branch stays untouched. A test should save in EMF mode and confirm the file loads as a Metafile with the expected dimensions.